The curve editor tests each redo the same arithmetic to turn a graph value into a pixel position before driving the mouse. The copies already differ in form, and one test has it inline. I want one shared way to get the pixel column and row for a graph value, so the tests stay consistent and short.

Right now the editor test class has private Px and Py methods. They sample ScreenToGraphX and ScreenToGraphY at pixels 0 and 1 to get an offset and a per-pixel step, then invert and round to the nearest int. The XFader form test repeats the same four lines inline with its own variables a, b, c and d. This works because the screen-to-graph mapping is linear, but having it in several places invites drift. The helper class that already holds Drag and key-press helpers is the natural home. It only needs access to the Graph type, so the helpers take a Graph and a value and return an int. I keep the same rounding so the pixel positions the tests hit stay exactly the same.

Next, the private Px and Py become thin wrappers around the shared helpers. The inline block in the form test collapses into calls to them. While I'm editing that test, I'll swap its try/finally Dispose for a using block. Behaviour should stay the same, and the existing drag and undo assertions should keep passing without change.